When WhatsApp actions such as sending a message, video or audio, checking a number, or reading unread messages run on the UI thread, the app can freeze. The reason is that each script call is waited on in a way that blocks the thread the WebView2 control needs in order to finish that call. Separately, the unread-messages list (and other JSON read back from the page) breaks or loses text when a message contains quotes or backslashes. Both the synchronous helpers and the JSON results should work reliably for any message content, without hanging the window.

Right now every synchronous wrapper in this class starts a script with `webView.ExecuteScriptAsync` or `ExecuteScriptAwaitAsync` and then calls `task.Wait()`. That pattern appears in the send methods (SendMessage, SendVideoAsync, SendAudioAsync), the number checks, the unread-messages reader, and the polling loops that read `window.__validateResult` and `window.__queryExistsResult`. The polls call `Thread.Sleep(500)` and then wait on a fresh `ExecuteScriptAsync`. The same pattern repeats across the sibling partial files in the `WASender` namespace.

The hang probably comes from how WebView2 finishes these calls. It posts the completion back to the UI thread's message loop. When `Wait()` is called on that same thread, the loop never runs and the task never completes. Any `await` continuation inside `ExecuteScriptAwaitAsync` has the same problem. So I want one shared helper, `Wait(webView, task)`, that keeps the UI message loop serviced while it waits when it is on the UI thread. Off that thread it can simply block as before. It takes the `webView` so it can tell which thread owns the control. Putting the logic in one place is better than rewriting every caller to be truly async. The public methods return plain values today, and changing all those signatures is out of scope. The `Thread.Sleep(500)` calls in the polling loops stay. They still block between polls, but they no longer risk a deadlock.

The second problem is decoding. Results that are JSON strings currently go through `Trim('"').Replace("\\\"", "\"")`. That undoes escaped quotes but leaves escaped backslashes doubled. For example, a message body containing a quote is encoded in the inner JSON as `\"`. After one outer encoding that becomes `\\\"`. The replace then produces `\\"`, which is no longer valid JSON. `Trim('"')` can also strip more than the outer quote pair. So in the unread-messages reader I decode the literal with `JsonConvert.DeserializeObject<string>(task.Result)` and then parse the list from that text. The other files read `__allChatsResult`, poll reports and group info with the same trim and replace, and I will change them the same way to keep them consistent.

There are edge cases. If `task.Result` is null, `DeserializeObject<string>` throws. If it is the literal `null`, it returns null and the list deserialization then throws. Both land in the existing `catch`, and I need to check that the catch returns an empty list rather than rethrowing. Results that are only logged or compared, such as the `Replace("\"", "")` logging or `== "true"`, keep their current handling.

The helper has to be reachable from every partial file that calls it. These files all share the namespace and probably the same class, but that still needs a look. It must also handle a task that is already faulted, so that `task.Result` still raises inside each caller's `try` and the existing catch blocks keep working. The call sites in the other files, such as `openChatAtBottomLong` and `getChatSync`, need the same replacement.

Tests should cover two things. First, the decoding: a stubbed script result whose inner JSON contains escaped quotes, backslashes, newlines and non-ASCII text should round-trip exactly. Second, a call to one of the synchronous wrappers from the UI thread should return instead of hanging, and a faulted task should still surface as the method's fallback value.